The test map builder only accepts the list of areas Bob owns. Tests can't give Bob an inventory, items on his tiles, or pending raid destructions. The scene it builds also has no real cameras. Tests for stock loss after a raid need extra player data and camera lookups that work. The builder should allow both without breaking the callers that only pass owned areas.

Right now `MacroMap.Build(params int[] owned)` writes Bob's JSON by hand: name, level, xp, money, and a territories object built from the owned ids. That same string seeds both `GameTools.Player` and the test server. Nothing more can be added to it. The scene setup creates a "Camera" object that only has `CreationCameraUpdater`, and the UI camera object has just a `UIPanel`. So any code that looks up the main camera, or a camera on the UI root, gets nothing. Raid destruction probably does that when it places replacement items from the stock panel. That still needs a look.

I'll add an overload that takes a raw string and places it right after the territories object's closing brace, inside the player object. Callers pass the data with its own leading comma. The old signature forwards an empty string, so callers like the Vungle tests still build the same JSON. A params array has to come last, which is why the string goes first. A structured options object would be tidier, but a JSON fragment keeps the builder small and lets each test state exactly what the server stores. I'll give the Camera object a `Camera` component and tag it "MainCamera", and I'll also add a `Camera` to cameraUI. A test should check that a built map with inventory, map_items and destructions parses correctly and ends up on the server. It should also check that a Build call with only owned areas still works.